The Ixsalio dynamic domain data set no longer builds against the shared domain enumerations. It still uses the product-specific support element type enum, the old `Lid` domain element type name and the `ZalvebexProductBeta` product type, while the rest of the code base uses the current `SupportElementType`, `DomainElementType` and `HmiProductBeta` names. Other data sets and schema updaters are already being moved to those names. This data set needs to follow them so the solution compiles. The Ixsalio support and domain element managers, and the reported product, must behave exactly as they do now.

This class builds Ixsalio's element managers. Five lazy properties, for Idaho pattern, extreme flow factor, unit sanitary load, extreme flow setup and pattern setup, call `NewSupportElementManager` the first time they are read. They pass an integer id taken from `IxsalioSweElementType` and cast the result to the concrete manager type. `NewSupportElementManager` casts the incoming id back to `IxsalioSweElementType` and switches on it. That switch covers those five types plus `CatalogGutter` and the three Idaho control managers, and anything else goes to the base factory. `NewDomainElementManager` has a `DomainElementType.Lid` case that builds a `LIDElementManager`. The `Product` override returns `ZalvebexProductBeta.Ixsalio`.

The shared enumerations have been renamed. Sibling code now refers to `SupportElementType.IdahoPatternElementManager`, `IdahoControlElementManager`, `IdahoControlActionElementManager` and `IdahoControlConditionElementManager`. It also uses `DomainElementType.PondElementManager` and `HmiProductBeta` for the product. This file still names the old types and members, so it probably no longer compiles. I'm switching it to `SupportElementType` throughout, mapping each member to its `...ElementManager` name. `CatalogGutter` keeps its plain name. `Lid` becomes `LIDElementManager`, and the product becomes `HmiProductBeta.Ixsalio`.

I considered keeping a product-local enum and translating between it and `SupportElementType`. I'm not doing that. The lazy getters and the switch have to agree on the same id space. If the getters produced ids from one enum and the switch read them through another, a mismatched value would fall to the base factory. The cast in the getter would then throw at runtime instead of failing at compile time. Using one enum on both sides keeps that pairing checked by the compiler. It also matches what the schema updaters and string maps now use, so I'm not adding a second name for the same id.

Behaviour depends on the integer values, not the names. `supportElementTypeID` is passed unchanged to `DataConnection.SupportElementManagerDataBroker`, and ids are probably stored in existing model files. I still need to check that each new `SupportElementType` member has the same underlying value as the `IxsalioSweElementType` member it replaces. The same applies to `LIDElementManager` versus `Lid`. If any value differs, managers would bind to the wrong broker or existing data would stop resolving. I also need to check that no other product's support type now shares a value with an Ixsalio case. Such a type would be caught by this switch instead of reaching the base factory. The `(IDomainDataSet)this` cast for the Idaho control manager stays as it is, because it only picks the constructor overload.

Other references to the old names elsewhere in the Ixsalio project also need moving: schema updaters, string maps and any code still importing `Syrofen.Domain.Enumerations` just for the old types. The `Garvivik` data set's `Product` override moves to `HmiProductBeta` in the same way. Those are mechanical, but the build will only go green once all of them are done. I'll search for remaining uses of `IxsalioSweElementType` and `ZalvebexProductBeta` before finishing.

A test should read each of the five lazy properties on a fresh data set. It should assert that each returns a non-null manager of the expected concrete type, and the same instance on a second read. It should call `NewSupportElementManager` with the catalog gutter and three Idaho control ids and check the manager types. It should check that `NewDomainElementManager` for the LID id still returns a `LIDElementManager`, and that `Product` reports Ixsalio. A small check that the new enum members' integer values match the previously stored ids would catch a silent renumbering.